The symbol overview's main tab asks for its trade statistics, market hours and leverage cards through the generic factory interface keyed on the symbol context. Today it cannot reliably get those card factories that way, so the cards may not be built. It should get them dependably.

Right now SymbolOverviewMarketHoursCardViewModelFactory is exported as a singleton under two types in one Export attribute: its own ISymbolOverviewMarketHoursCardViewModelFactory and the closed generic IFactory<ISymbolContext, ISymbolOverviewMarketHoursCardViewModel>. The leverage and trade statistics factories do the same. The main tab resolves the cards by the generic form. I suspect the attribute-based export does not reliably handle closed generic service types, though I still need to confirm exactly how the container treats them. I could try to make the attribute scanner handle generics. Instead, each Export will keep only the named interface, and the generic form will be registered explicitly with RegisterSingleInstance in the ViewModels module, next to the other registrations. That module needs usings for Core.Container, Mobile.Domain.Context and Mobile.ViewModels.Symbols.Info. The trade statistics file no longer needs Core.Container. For the market hours file, I need to check whether anything else still uses that namespace.

One edge case is that the two registrations may produce two separate singleton instances. That should be harmless, because the doc comments describe these factories as holding shared services, and every Create builds a new card. A test should resolve each IFactory<ISymbolContext, card> from the built container and assert that it returns the matching concrete factory. It should also check that each named factory interface still resolves.